After the last move, a level sometimes does not end cleanly. When the targets are met during a chain of falling and matching pieces, the game can keep searching for matches after it has already switched to bonus time or the win state. The win or out-of-moves result is also reported late, or not at all, because the board rarely counts as fully idle. I want the result decided promptly once the player could swap again, and no match-finding to carry on into bonus time or the win. This matters because players otherwise see a board that hangs or a result that arrives late.

Today `UpdateMissionCheck` adds up `Time.deltaTime` until it reaches `missionCheckInterval`, which is 0.5 seconds, and then calls `MissionResultCheck` only if `Idle()` is true. `Idle()` probably waits on more than I need, such as the rainbow, breaker-effect and big-cross flags. If one of those stays set after a cascade, the check is pushed back again and again. Separately, the collect code keeps calling `FindMatches` through Invoke after the targets are done. Nothing stops those pending invokes once the state becomes `BonusTime` or `GameWin`, so the board keeps working under the bonus sequence.

I plan to replace the `Idle()` gate with the exact condition that means "the player could act now": the state is `WaitUserSwap`, with neither `inSwap` nor `inMagic` set. There is one edge case for the last move. When `MoveLeft` is 0 and `swapLock` is still held, the board has not settled from that final swap. So I only run the check when moves remain or the lock is released. This way out-of-moves is judged on a settled board and not in the middle of a swap. I chose an explicit test over loosening `Idle()` itself, because other callers probably rely on `Idle()` and should keep its stricter meaning.

At the top of `UpdateMissionCheck` I cancel any pending `FindMatches` invoke whenever the state is `BonusTime` or `GameWin`. Once the game is won, no further cascade should start. I also lower `missionCheckInterval` to 0.2 so the result shows up soon after the board settles. While I track down the input and swap timing, I am turning the Unity logger on in `Start`, writing the board flags to stderr on mouse down, and writing marker lines to stderr at the swap steps. These are diagnostics to remove later.

A test should play a level where the last move completes the target through a cascade. It should check that the state reaches the win without extra `FindMatches` passes once bonus time begins. A second case should spend the last move without meeting the target and confirm that the out-of-moves result arrives only after the swap lock is released.